Several test classes each carry an identical private NewLicense helper that creates and saves a named licence. The copies can drift apart and make maintenance harder. Licence creation for tests should be defined once and shared by every test class that needs it.

Today this test class has its own private static NewLicense(string name). It resolves LicenseEditPersistenceStrategy from WebHost, calls LoadEmpty(1), sets Name, saves, and returns SoftwareLicenseID. At least two other test classes have the same body word for word. There is already a shared internal static class, PurchaseTestData, whose summary says it makes the licences and purchases of the purchase tests. That is where the single copy belongs, so I won't create a new helper class or a base test class.

I'll delete the local copy and add "using static Welrotec.Web.Logic.Tests.PurchaseTestData" so the existing NewLicense(...) calls still resolve without edits. The same edit goes into the two sibling test classes. PurchaseTestData needs to expose a NewLicense with the same signature and behaviour. I still need to check whether it already has one or whether I must add it. Its summary should no longer say the purchase tests only. No new test is needed: the existing tests that use NewLicense should compile and pass as before.